When the color, type or width of a label border inside a HeatMap axis changes after the first render, the update never reaches the chart at the right place. It should update the axis border property, for example xAxis.border.color, so that border tweaks take effect live.

Today this border tag leaves jsProperty empty on purpose, and _jsNamespace is also empty. The initial Color, Type and Width are stored as a baseline, and later changes are compared against it. But with no property name, the changed values have no path, so the update does not land under the parent axis's border. The sibling HeatMap border component works the same way and needs the same fix.

I'll set _jsNamespace to "border" and, in OnInitializedAsync after mainParent is assigned, set jsProperty from GetJSNamespace(). That way the path is built from the parent axis, whether it is xAxis or yAxis, and I don't hard-code it. This depends on the parent exposing GetJSNamespace correctly, which probably still needs a check for each parent. I'll update the doc comment on jsProperty in both files. A test should render an EjsHeatMap with an X axis holding this border tag, change the color, re-render, and check that the last ejsInterop.update payload carries xAxis.border.color set to "blue".